Three things go wrong on the word-puzzle game screen. When a level is completed, the word slots that should slide by a fixed offset do not move at all. After a chapter's last level, the next-level button keeps saying RETURN on later levels where it should offer the next level. On a scaled canvas, such as one a canvas scaler produces, rows of word slots are no longer horizontally centred. The completion animation should move the slots by about 100 units, the button should reflect the current level, and rows should stay centred at any canvas scale.

The field `moveOffset` is declared `readonly float` with no initializer, so it is always 0. Nothing can assign it later except a constructor, and MonoBehaviours don't use constructors that way. Whatever motion depends on it therefore moves nothing. That matches the complaint that the completed-level slide does nothing. The intended offset is probably 100, so I'll initialize the field to that. A test should capture a completed word's on-screen Y before solving the level and check that, once "LEVEL 1 COMPLETE" appears, it has shifted by about 100, allowing a small tolerance.

In `ShowNext`, both branches set the same "LEVEL n" label. Only the else branch, where `level + 1` has reached `chapter * 10`, sets `isReturn`, and nothing here ever clears it. `UpLevelButtonNext` reads that flag to show RETURN. So once the flag is set, any later call with a level below the chapter end still produces RETURN. The least invasive fix is to set `isReturn = false` in the first branch, which makes the flag a pure function of the level passed in and the chapter. I'll also shorten the comment so it no longer claims the flag is never reset.

The row centring is the subtler bug. The layout code places images, buttons and removable elements through `anchoredPosition3D` in canvas units. It tracks `startPosition` in those units and computes the shift as `temp3 = (520 - startPosition.x) / 2`. The shift, however, is added to `rt.position`, which is world space. On an unscaled canvas the two agree, and that is why the existing comment notes it only works at parent scale 1. Under a canvas scaler the canvas's local scale is not 1, so the same number in world units moves each element by the wrong amount and the rows drift off centre.

I could convert `temp3` into world units by multiplying by the parent's lossy scale, but that couples the centring to transform hierarchy details. Applying the shift to `anchoredPosition3D` keeps everything in the one coordinate space the layout already uses. There are three identical blocks: the mid-loop row break, the wrapped-row case, and the final row after the loop. All three get the same treatment. Missing one would leave exactly one kind of row off centre, which would be easy to miss by eye.

On edge cases: the per-row lists are still cleared after each shift, so earlier rows are not moved again, and that stays as it is. Elements whose anchors differ from the ones the layout assumes would also have behaved differently before, so this change doesn't alter that. The Y step per row is untouched.

The scaling test should shrink both text canvases, "CanvasGameText" and "CanvasGameTextButton", to 0.5 to mimic a scaler. It should then start a level from the menu, group the "ImageComplete" slots by screen Y, and assert that each row's leftmost plus rightmost X sums to about 1080. That confirms every row sits symmetric about the same centre regardless of scale.